The device model code lives under ZenbeFen.Components.CoDIA, a namespace that shares its name with the root CoDIA framework namespace. As a result, references to the framework's namespaces are easy to misresolve, and some files fail to compile or pick up the wrong namespace. This file's imports should point unambiguously at the root CoDIA framework, in the same way as the sibling ZENVATRO files. Imports it does not need should stop pulling their names into scope. The file should build cleanly and behave exactly as before.

This file imports a set of framework namespaces: CoDIA.Extension.Frameworks.DataObjects.* and CoDIA.Extension.Frameworks.EDDDataObjects.*. It also uses ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because the project defines its own ZenbeFen.Components.CoDIA, a bare CoDIA is fragile. Inside the ZENVATRO namespace, as in the sibling file whose usings sit inside the namespace block, CoDIA binds to ZenbeFen.Components.CoDIA first, and the framework imports then fail to resolve. At file level the binding probably works today. Even so, it depends on where the directive sits, and that is easy to break.

I will qualify every framework import with the global:: alias so each one unambiguously names the root namespace, and apply the same form across the related ZENVATRO files. Renaming the project namespace would be the other option. That touches far more code and could affect anything that depends on the type names, so qualifying the imports is the smaller change. I am also commenting out the BasicDataTypes and EDDDataObjects.Constants imports in this file. They are probably unused here, and they may bring conflicting type names into scope. I will confirm this by building, and restore either import if a type stops resolving.

Several other files need the same treatment. Some also have imports that appear unused and that I will disable the same way, such as the ServiceLocation and CEDD imports in the file with usings inside its namespace. There is no runtime behaviour to test. The check is that the project compiles without ambiguity errors, and that the generated device model types keep binding their attributes, such as the Profibus and RulesAndDependencies ones, exactly as before.